The plan review creation tests need rework. The first test checks that the looked-up review description shows on the form, and that nothing is saved, only by way of a rejected FIRE review with a DENY result. That mixes a validation rule into what should be a plain save. The Cancel button on the re-review page is not covered at all. The suite should save the FIRE review directly, and it should confirm the description lookup and the no-save guarantee through a normal user path.

Today the FIRE test posts btSave with ebReviewResult=DENY. It expects "Invalid Review Result", the form with ebReviewDescription set to "Fire safety review", and an unchanged PLANREVIEW count. It then clears the result and saves again. So the description lookup and the "nothing saved" check both hang on the FIRE/DENY rule. I want that test to post a clean save with application number, type FIRE and actual time, and then go on to its numbering checks. Whether the FIRE/DENY rule needs a test of its own probably needs a separate look.

The BLDG test with result REV already lands on PlanReReview.aspx, and that page's btCancel is a real exit. I take the PLANREVIEW count first, post btCancel, and expect three things. LastUrl goes back to CreatePlanReview.aspx?id=. The page shows ebReviewDescription with "Building plan review". The count is unchanged. That covers the lookup and the no-save guarantee, and also that Cancel returns to a filled form rather than a blank one. Then btSave with no fields must reopen the re-review page, so the values entered earlier have to survive the round trip. After that the existing checks still apply: btOkay with only ebAssignedTo=REVIEWER2 gives "Due date is required." and still saves nothing.

The count baseline must be taken before Cancel, and the same baseline must hold through the due-date failure, so it is read once. Other tests move the same way toward real UI paths, such as the application number picker in search. I keep this test consistent with them and do not post hidden values directly.